The CalDAV access-control code still uses the old PrincipalReferenceType member names, so it no longer matches the enum it is built against. Privilege sets and "self" references are created with Current, and href principals are written under Principal. The code has to compile, and DAV:self and href principals must still read and write correctly.

The reader turns a bare privilege set into one protected grant entry for the current user, built as a PrincipalReference of type Current. It also maps a DAV:self element to Current, keeping the invert flag. The writer emits a DAV:href with the referenced principal's UniqueId when the type is Principal. The enum these names come from probably now uses Self in place of Current and Uri in place of Principal. I'm assuming this because other parts of the project are moving to updated member names at the same time. I need to confirm that in the enum's definition and not just rely on the pattern.

The fix is a rename only. Current becomes Self in both reader spots, and Principal becomes Uri in the writer switch, so behaviour stays the same. I should search the rest of the project for other uses of the old names, including the reader's href case, which I haven't checked here. A test should round-trip DAV:self, including the inverted form, and an href principal. It should also check that a parsed privilege set comes back as a single protected grant for Self.